ExtractLogicalID on a data item parses a logical ID such as a number prefix followed by an index, but the caller never gets the parsed type and index back. It should hand both results to the caller so code that reads logical IDs can use what was parsed.

Right now ExtractLogicalID takes eType and dwIndex as plain value parameters. It sets eType to DataItemType.Null and then fills both from the prefix and tail of the string, but those assignments only change local copies. The caller sees just the bool and always keeps whatever it passed in. The fix is to make both parameters out. I prefer that to returning a tuple or a result object because it keeps the bool-returning try-parse shape, and the doc comment already describes the method that way. Because the method assigns eType right at the start, every path assigns it. dwIndex also has to be assigned on every path, including the early-false ones, or out will not compile, so that still needs a look.

Existing callers have to add out at each call site. A test on CFloat should pin the visible result: a leading space, then UIResources_Invariant.DIPrefix_Number, then "12" gives true, DataItemType.Number and 12. The leading space checks that leading whitespace is tolerated.